The end-to-end FFA event test stops once the event's chest is listed in the loot ship data. It never checks that the player can actually collect that chest. The event loot ship should stand at the player's own station. Delivering it should show the event rewards, and claiming the entry and confirming should open the chest. The chest's credit contents should then be added to the player on both the client and the server. This is the last step of the event flow that players see. Today it can be broken without the test noticing.

The test currently joins the FFA event, attacks and wins it, and checks the medal credits on client and server. It then waits up to 150 ticks until `LootDeliveryController.Instance.EventLootData` holds a chest of type `EventNormal`, and that is where it ends. Nothing takes the player home to the station, finds the loot ship, or redeems the chest. Bugs in that last leg would go unnoticed.

Several pieces have to move for the test to get that far. The example scene has no loot delivery setup on the own station. I need to build a `LootDeliveryManager` under the first scene container, with its ship prefab, its `LootDeliveryButton` prefab, and the `EventRewardDisplayer` with its entry prefab.

The redeem path in the chest reward handling only sends `RedeemChestRequest` when the source is `ChestSourceType.LootShip`. An event chest comes with source `Event`, so that branch has to accept `Event` as well. Otherwise the confirm does nothing.

The loot delivery code loops over `Enum.GetValues(typeof(LootShipType))`. If two names share a value, that yields the same value twice. The comment there says every enum value gets an entry, so a repeat probably breaks the lookup it builds. Casting and applying `Distinct` keeps one entry per value. I should check how that loop stores its entries to be sure.

For the test, I'd rather drive the real UI than call the controller directly, so the path matches what a player does. The test goes to the galaxy map, sets the home galaxy object on the station home button, and clicks it to load the station. It then waits up to 600 ticks for an active `LootDeliveryButton` whose ship is of type `Event`. After that it calls `Deliver`, picks the single active `EventRewardEntry`, calls `ClaimReward`, and confirms on the `RedeemChestDisplayer`.

The expected credits come from a `ChestLogic` built from the chest's id, planet level and type, summing only the `Credit` rewards. Non-credit rewards are ignored, since only credits are compared.

The test should pin down four things. There must be exactly one unredeemed event chest and exactly one active reward entry. The chest must become `IsRedeemed` within 90 ticks. The client's and the server's credits must each rise by exactly the chest's credit contents. And the exception count must not change across the whole flow.